UI scripts such as the battle map location fetch the local user and client faction through a helper whose name, `Cf`, says nothing about its role. UI code should reach these game-state queries through one clearly named UI-facing access point, with behaviour unchanged, so the code is easier to read and maintain.

TUUIBattleMapLocation calls Cf.GetLocalUser during ownership setup, where a null result means gameModes stays null and no change listener is added. It calls both Cf.GetLocalUser and Cf.GetFactionClient(null) when building the tooltip's prestige tier and ruleset data. The name Cf is unclear, and many UI classes depend on it directly. I will route these calls through IGameUI, which has the same methods and arguments. A plain rename of the call sites is less risky than reworking how each screen gets its state, and it keeps every null check and dereference exactly as it is.

The same change has to land together in UIProfile, UITierProgression, UIOptionsMenu, UIMajorAccolades, TUUITooltipSource, UILevelUpPopup, GroundbridgeQuickMatch, TUUIGrouping and probably a few more. Some of those also use pause-menu, grouping-user, display-name and time-left calls. Whether any Cf callers remain elsewhere still needs a look. A test should confirm that with no local user this class still leaves gameModes null, and that the tooltip resolves the same tier and faction as before.